In the XML folding code, the stack that tracks elements still waiting for their end tags has the cryptic name `sfNodes`. It should have a name that says what it holds. Readers should be able to follow the push/pop balancing logic in `GenerateFoldMarkers` without guessing what the abbreviation means.

`GenerateFoldMarkers` walks the document with an `XmlTextReader`. It pushes an `ElementInfo` for every element that is not empty, and on each `EndElement` it pops the matching entry to build a fold marker. The comments already explain the invariant: only elements that will be closed are pushed, and the reader throws on a mismatched end tag before the pop. The variable name `sfNodes` says none of this, and the "sf" prefix is unclear. I'm renaming it to `openElements`, which states exactly what the stack holds: elements whose start tag has been read and whose end tag has not yet arrived.

This is a rename of a method-local variable only, so nothing outside the method can depend on it. I just need to update the declaration, the `Push`, and the `Pop`. Behaviour stays the same, so no new test is needed. Existing folding tests, if there are any, should still pass, especially ones with nested elements and self-closing tags.